The receive handler in FormMain picks the adapter branch ("MurphyUK" or "WaveShare") by calling the VB-runtime Operators.CompareString helper. That is awkward to read in C#. The check should use plain idiomatic string comparison, with exactly the same adapter selection as today.

Right now the serial receive routine branches on Global_variables.InterfaceType. It calls Operators.CompareString with the text-compare flag set to false and tests the result against zero. That is the VB-style way to do an ordinal, case-sensitive equality check. Everything inside the branches stays as it is: the MurphyUK packet loop keyed on RXpacketLength, and the WaveShare path that waits for at least 20 bytes. Only the two conditions need to change.

C#'s == on strings is also ordinal and case-sensitive, so it matches the current matching. One point I still need to check is a null InterfaceType. I believe CompareString treats null as an empty string, and == would just return false for null against a literal. Both approaches reject null for these literals, so behaviour stays the same. I could also check whether Operators is still used anywhere else in the file; if not, the VB namespace import can probably be dropped. A test should confirm that each adapter string picks its branch and that differently-cased or unknown values match neither.